When a user types a minus sign into one of the text fields that reject it, a warning box appears saying negatives are not allowed, but the "-" still ends up in the field. The character should be rejected as well as warned about, so invalid values are not left behind to be saved or calculated.

The KeyPress handler for this form sends every key through one check. If the active control is one of the numeric fields (fiyattxt, hastxt, gramtxt, htutartxt, tutartxt, hadettxt, milyemtxt, sadettxt, stutartxt), or if it is setikettxt, a '-' shows the "eksi ( - ) giremezsiniz" message and returns. Returning early does not cancel the keystroke. e.Handled is never set, so WinForms still inserts the character after the handler finishes. The warning is all the user gets; the text still changes.

The fix is to set e.Handled = true before calling MessageBox.Show, so the character is suppressed even though the modal dialog takes focus. Setting e.KeyChar to '\0' would also work, but Handled is the clearer intent. The same warn-without-blocking pattern is in several other forms' minus checks, and they need the same one-line fix. A test should type '-' into a guarded field and check that the message appears and the field text is unchanged. Other keys should still be accepted.